The CTe manager reports the wrong log messages when printing is blocked by the ERP and when a document is printed under electronic contingency. Both messages should match what actually happened, so that operators reading the document log see accurate status.

In this manager, PrintedBlockedByERPMessageEnum currently returns Messages.DOC_IMPRESSO_BLOQUEADO, and DocPrintedMessageEnum returns Messages.EPEC_IMPRESSO. The CTe processors are moving to descriptive message entries across the board. Examples are ImpressaoAutomaticaBloqueadaPeloERP for the ERP-blocked printing case, ErroConexaoInternet, and EnviandoEventoMultimodal. These overrides should point at the same entries, so the blocked-print case logs the same message whether the manager records it or the event processor does. I map the blocked case to ImpressaoAutomaticaBloqueadaPeloERP and the contingency print to DocumentoImpressoContingenciaEletronica. The status enum PrintedBlockedByERPEnum stays LogDocumentStatusEnum.DOC_IMPRESSO_BLOQUEADO, because only the message changes, not the recorded status.

Messages are stored by GetHashCode(), so the integer value of each new entry is what lands in the log. Any report that filters on the old values probably needs a look. A test should check that these two overrides return the intended entries and that the blocked-print path writes the same message id as the event processor's blocked-printing branch.